Jumping to a selected built-in avatar doesn't work. The thumbnails get names that carry a prefix ahead of the avatar id, so the lookup by id never finds them. Selecting a built-in avatar should bring up the page that holds its thumbnail.

SetupPages creates a thumbnail object for each template and names it "BuiltIn Avatar" plus data.thumbnail.name. The comment next to that explains the prefix on the grounds that the bare asset name is passed to the callback separately as the id. JumpToSelectedBuiltInAvatar, however, flattens thumbnailButtons and uses Find to compare each object's name directly with avatarID. The only way it can match is if callers pass the prefixed string, and its own comment admits this. The likely outcome is that temp comes back null and the jump falls into the not-found branch.

I could make the lookup prepend the prefix instead. I'd rather name each object by the thumbnail's asset name, because that is the id and it makes the name an honest key. I'll update both comments to say so. Whatever code elsewhere reads these object names, or builds ids with the prefix, still needs a check. A test should select a known built-in avatar id and confirm that the matching thumbnail is found and its page is shown.